The comments in the scheduling model classes refer to their callers by bare numbers: "013's shipment editor", "282", "283", "287", "290", "294". Anyone reading WorkOrderGroup or its neighbours cannot tell which project those numbers stand for, so the notes on who reads or sets a property tell them nothing. The comments should name the calling assemblies by their real names, so a reader can find the shipment editor, RemoveWorkOrders and the other callers named.

Today WorkOrderGroup's summary, and the comments on m_iTotalWindowCount, the block of shipment editor properties and IsFinishPlanning, all credit "013" as the caller. Nothing in the code says what 013 is. The same happens across the other scheduling types: WorkOrder, the status enum, the zone's ToString, MyUtilities and UIHelper also cite 013, 282, 283, 287, 290 and 294. These are labels for callers that mean nothing to a reader, so the comments on who uses each member cannot be followed up.

I am swapping each number for the assembly it stands for: 013 becomes ZALDETIA.SchedulerNET.ShippingRevised, 282 becomes ZALDETIA.SchedulerNET.Shipping, 290 becomes ZALDETIA.TrackingShared, and 283, 287 and 294 become ZALDETIA.SchedulerNET. I keep the wording of each comment as it is and only change the name. It would be tempting to drop the caller references altogether. But they carry real information: that RemoveWorkOrders asks for back order reasons once IsFinishPlanning is set, and that TotalWindowCount copies the editor's own sum. So I keep them.

This touches only comments and XML docs. No member, attribute or behaviour changes, and the [Serialization(false)] on StatusUpdate stays where it is. The fix has to be applied the same way in every file that uses these numbers so no bare label is left behind. A search for the old patterns, such as "013's" and "28x's", should probably also cover the files I have not opened yet. There is nothing for a test to check beyond the build still compiling.